The list shared between FolioClientModule and OpinionModule in Program is named and typed as if it held log files. It actually holds each file with its version info, so the name misleads readers about what the two modules exchange. It should be named for what it holds.

Right now Program builds a list of (FileInfo destination, FileVersionInfo logFile) tuples called logFiles. It hands the same instance to FolioClientModule and then to OpinionModule, and the comment notes that the array order is the run order. The entries pair a file with its FileVersionInfo, so "logFiles" and the element names "destination" and "logFile" describe the contents wrongly. "destination" also collides in meaning with the ZIPDestination local just above. I'm renaming the variable to binaries and the tuple elements to file and version. That describes what is stored without changing any types or the order of modules.

Tuple element names aren't part of the runtime type, so the constructors still accept the list as they are. Their own parameter and element names probably deserve the same rename, which still needs a look. No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage still passing.